The check for whether an MDI child frame overlaps another visible form gives wrong answers whenever a window's Left and Top differ, because the bounding rectangles treat Top as the x coordinate and Left as y. Overlap detection should reflect where the windows actually sit on screen, so callers relying on it behave correctly.

Right now the overlap routine returns false early for a minimized ChildFrame. Otherwise it gathers the sibling forms via GetAllControls on the parent and builds a Rectangle for ChildFrame and for each other visible form. Both rectangles are built as (Top, Left, Width, Height), but the Rectangle constructor takes x first, then y. A comment claims this is fine because both sides use the same order. It isn't: swapping the coordinates transposes the position while Width and Height stay put, so two wide, short windows side by side can be reported as overlapping, and real overlaps can be missed. The fix is to pass Left as x and Top as y in both places and drop the misleading comment. Fixing only one side would make things worse, so both constructors change together.

A test should place two forms with clearly different Left and Top values and non-square sizes, one case touching and one clearly apart, and confirm FrameOverlap matches the real geometry. It should also confirm that hidden forms and the ChildFrame itself are still skipped.